Moving library files to the Recycle Bin cannot be stopped once it starts. The cancel button does nothing during the batch, so picking a large selection by mistake means waiting while every file is sent to the bin. Users should be able to cancel partway. Files already handled keep their Deleted or Failed row, and files not yet reached stay on disk with no row. A scan that is still running in the background must not lose its own cancel behaviour because of this.

Today the handler calls SetBusyState and then runs MoveLibraryRecordsToRecycleBin on a worker thread with only the record list. That method loops over every record and never throws: each file gives exactly one row, Deleted or Failed. Nothing checks for cancellation, so the busy window runs to the end. The cancel button reads _scanCancellation, and that field is probably null during a plain recycle action, so pressing cancel has nothing to signal.

I will hand the method a CancellationToken and check IsCancellationRequested at the top of each pass, breaking out of the loop. I check between files, not inside a move, so a file is never left half handled. Files already processed keep their rows and the untouched files get none, which the doc comment has to state. The caller needs a source the button can reach. The simplest way is to reuse _scanCancellation. If a background scan already owns it, I keep that source, so cancelling stops both runs. That is acceptable, and it avoids replacing the scan's source, which would leave the scan uncancellable. I record whether the source was made here and only dispose and clear it in the finally block in that case. I capture the token before the try so the worker never touches the field.

Tests should cover three cases. Cancelling before the first file yields no rows and leaves every file on disk. Cancelling midway keeps the earlier rows and stops there. When a scan's source already exists, it survives the action and is not disposed.